A mod project can have assets added to it, but there is no way to take one back out. Both the project's in-memory asset list and its saved .rmpx file should drop the asset. Separately, creating a project from a path written with forward slashes gives the wrong project name, because today only backslashes count as folder separators.

Right now `CreateModProject` splits the path only on '\\' and takes the last piece as the project name. For a path like "/tmp/x/MyMod", that piece is the whole string. The name, and the .rmpx file name built from it, come out wrong. I'll split on both '\\' and '/'. That matches what a caller such as the launcher passes in, whichever separator it uses. I considered `Path.GetFileName`, but its handling of separators depends on the platform, and an explicit split keeps the documented rule obvious. A trailing separator still gives an empty name, so the doc comment needs to say that both separators are split.

For removal, I'll mirror the add method. I take the UID out of `assetUids`, then walk the "Asset" elements in `rmpx` and detach the first one whose uid attribute matches. I break right away because the node list is live and I have just changed it. Then I call `SaveModProject`. If the asset is not in the project, nothing matches and the file is simply saved unchanged. Tests should check two things. First, after add then remove, the reloaded .rmpx has no Asset with that uid. Second, a project opened with a forward-slash path is named after its last folder.